Several recent-item click handlers in the project-moving code and the main form share the opaque name bbi_ItemClick2, so it is hard to tell what each one handles or to find the right one. Each handler should have a name that says what it responds to, with no change in behaviour.

In the project-moving code, each recent-file bar item gets its ItemClick wired to bbi_ItemClick2. That handler reads the destination from e.Item.Tag, and the tag may hold a folder path that is translated to its project file. Two other places reuse the same name. One is a recent-project menu that reads the full stored path from Tag. The other is the MainFormMruController callback, which closes the current project before loading the selected file. The "2" suffix and the "bbi" prefix say nothing about purpose, and searching for the name lands on three unrelated methods. I am renaming this one to recentFileItem_ItemClick, which matches _moveRecentItems and what it handles.

This is purely a rename. The subscription site and the declaration have to change together, and the sibling handlers get their own descriptive names at the same time. Each method is private to its class, so the names never clash. I should still search for any other reference, such as a designer file or a reflection-based hookup. No new test is needed. Existing checks that clicking a recent item opens the tagged project, including one whose tag is a folder path, should still pass.